Approach direction settings do not survive a write-then-read cycle. If I write an approach with direction 'L', then close and reopen the device, reading it back gives the wrong direction. The written direction should come back unchanged, and the persistence test should check this.

In the ApproachInformationMsg setter, the loop over numApproaches casts each Direction character straight to a byte, so 'L' is sent as its character code. The getter reads a numeric code instead, where 1 means left and anything else means right. A written 'L' therefore does not come back as 'L' after a read. The encoding should match what the getter expects: 'L' maps to 1 and everything else to 0. I am changing the writer rather than the reader because the getter already reflects the device's code scheme. Any direction other than 'L' collapses to right, which matches how the getter treats every code except 1.

The persistence test already writes the data configuration, closes, reopens and reads it back. I will add the same kind of step for approaches. It writes a single approach with Description "North", Direction 'L' and Lanes { 0 }, and sets NumConfiguredApproaches to 1. After reopening, it reads the approaches and asserts that the first Direction is 'L'. That assertion would fail with the old raw-character encoding.